If the recorded first start date is later than today, Help > About shows more evaluation days left than an unregistered copy should ever have. The About box should never show more than a fresh evaluation period, so the count stays believable.

Today `firststart` in vplib reads the "firststart" setting and falls back to today only when the string does not parse as yyyy-MM-dd. A well-formed date that lies after today is accepted as is, so whatever derives the remaining days from it probably yields a count above the normal period. I will treat such a date the same way as an unparseable one: reset it to today and store it back. That uses the existing fallback and setter rather than clamping the count downstream, so every caller of `firststart` gets a sane date. A date equal to today stays valid, because the comparison is strictly greater.

The test writes a first start 100 days ahead and opens Help > About. It asserts that `About` is the only form on `winStack` and that LabelVersion reads "Unregistered evaluation copy: 30 days left", the same as a fresh start. The test setup suppresses dialogs both before and after, matching the neighbouring tests in StartTests.